In the multileg scalping add-instance form, failures pass without a word. If creating the instance throws, the exception is swallowed, so the user sees nothing and nothing is logged. If a leg has no market depth while the one-second refresh timer runs, a "No Feed Available" message box pops up on every tick until data arrives. The timer also outlives the form. Creation errors should be shown and logged, a missing feed should be reported once, and the timer should end with the form.

Right now the create handler's catch takes a bare Exception and does nothing. Any failure while building the instance leaves the dialog open with no explanation and no log entry. I want to keep the catch and have it show "Error while creating Instance" with the exception message, then write the exception to the algo log through _cProvider.Logger.WriteAlgoLogLine. That matches how the other plug-ins report errors. The trend trader form has the same empty catch and needs the same fix.

In the Get Value path, when GetMarketDepthEventMessage returns null, the code subscribes the feed and leaves the timer alone, on the idea that the next tick will retry. But each tick that still finds no depth raises another modal "No Feed Available" box, so they stack up once per second. A longer interval would only slow that down. I'd rather call timer.Stop() before the message, the same way the missing-instrument, duplicate-leg and empty-list branches already stop it. The subscription stays in place, so pressing Get Value again retries once data has arrived. I'll update the comment above timer creation to list the missing-feed case.

The timer is created in the constructor and never disposed, so it can go on ticking after the form is gone. Hooking FormClosed to dispose it ties its lifetime to the form. A test should check that a failing creation produces a message starting with "Error while creating Instance", and that a leg without depth gives exactly one feed message and not one per tick.